The GebruikersInstelling class reaches the HIS object manager through the qualified path `Data.Client.modHisObjectManager` everywhere: in FindSet, RefreshObjectMgr and the accessors for the linked agenda, wachtkamer, postkamer and "big" settings. The object manager and its Mgr set types now appear to sit alongside the HIS data classes rather than under the client data namespace, so these references probably no longer resolve and block the build. The class should reach the object manager where it now lives, compile again, and behave exactly as before.

Every use of the HIS object manager in this class is written as `Data.Client.modHisObjectManager.HisObjectsMgr`. FindSet walks `MyListSetGebruikersInstelling` and casts each entry to `MgrSetGebruikersInstelling` to reach its `HisSet`. RefreshObjectMgr queues five delayed refreshes: the user setting set, then the agenda, wachtkamer, postkamer and big setting sets. The four linked-setting getters each query their set with "id:" plus the stored id and return `Item(0)`, or return null when their flag (for example `isInstellingWachtkamer`) is false.

The cause is the prefix. The class already names its own types as `Cydetec.His.Data.SetGebruikersInstelling` and `Cydetec.His.Data.MgrSetGebruikersInstelling`, so it most likely sits in the `Cydetec.His.Data` namespace. Elsewhere the Mgr set types such as `MgrSetAanduidingNaamgebruik` are moving from `Cydetec.Data.Client` to `Cydetec.His.Data`. From inside `Cydetec.His.Data`, the leading `Data` probably binds to the nearer `Cydetec.His.Data` namespace rather than to `Cydetec.Data`. That would make `Data.Client.modHisObjectManager` point at something that doesn't exist. I still need to confirm where `modHisObjectManager` is declared now, but the sibling InstellingDefinitie and SetInstellingDefinitie files take the same approach.

I'll drop the prefix and write plain `modHisObjectManager`, letting normal lookup find it in the enclosing namespace. I could spell out a `global::` path, as the generated manager code does for its Mgr types, but that is long and repeated around a dozen times here. It would also break again if the type moves. An alias using-directive would work as well, but this file doesn't use aliases for it, and the neighbouring classes use the bare name. Matching them keeps the code consistent.

The risk with an unqualified name is ambiguity. If a `modHisObjectManager` still exists in `Cydetec.Data.Client` and that namespace is imported, the compiler would either complain or quietly bind to the enclosing-namespace one. I need to check that only one definition remains, or that the one nearest this namespace is the one intended. The Mgr casts are already fully qualified to `Cydetec.His.Data`, so they stay as they are. Only the object manager path changes. The loop bounds, the early return in FindSet, the order of the five refresh calls, and the null returns when a flag is false all stay the same.

Other classes that still use the old qualified path will fail the same way, and they need the same edit. Related cleanup in other files removes usings that no longer apply, such as `Cydetec.Data.Client.Entities` and a `modTT` alias. Any code that relied on those needs a look once this compiles.

There's no behaviour change to test beyond the build itself. The first check is that the project compiles with no unresolved or ambiguous `modHisObjectManager`. After that, a test should confirm that FindSet still finds a record in a loaded set and stops at the first match. It should confirm that RefreshObjectMgr still marks all five sets for delayed refresh. It should also confirm that each linked-setting getter returns the item for a set id and null when its flag is off.